The screen for assigning payment-order numbers to teachers for student exams does not show the order number a group already has. Each listed group should appear with its current payment-order number next to its subject and teacher, so the user can see what is already assigned before renumbering.

Today Datos.Grupo returns a group's clave_habitat, clave_grupo, nombre_materia, nombre_profesor, rpe_profesor, fecha_examen and clave_salon from grupos_examen joined to materias and profesores, filtered by FILTRO_GRUPO. The assignment form fills its grid from this call and needs a No_Orden_Pago column for the stored value. orden_pago lives on grupos_examen, but the query never selects it, so reading it from the row would fail. The fix is to add g.orden_pago to the select list. A separate query in the form would also work, but it would repeat the filter that Grupo already builds.

Adding a column leaves existing callers unaffected, since they read rows by column name. The order number may be NULL for groups not yet numbered. ToString() then gives an empty string, which is fine for display. A test should check that Grupo returns orden_pago, both for a numbered group and for one that is still NULL.